The client code still uses the old "PELVETEC." prefix when it names entities in string literals, for example when it queries planned operations and creates operation protocols. The entities are now registered under the AKUZ namespace. These references should point there so that queries and instance creation resolve correctly.

This form builds the calendar of planned operations with a Query on "PELVETEC.PLANNED_OPERATION". When the user confirms, it creates a protocol through Apartment.GetInstance("PELVETEC.OPERATION_PROTOCOL", true) and casts the result to OPERATION_PROTOCOL. The entity classes and the namespace are AKUZ, but these names are plain strings. The compiler never checks them, so a stale prefix only shows up at runtime: the lookup fails, or the "as" cast quietly gives null. I want the prefix changed to "AKUZ." in both places.

The same stale literals show up across the client in Query constructors, GetInstance calls, StepAs, and the EntityName of criteria. So this needs a project-wide search for "PELVETEC." and not a fix in this one file. I'm keeping the plain string replacement rather than switching to constants, so the change stays small. A test should open the operations calendar and create a protocol, then check that both the query and the instance resolve to the AKUZ entities.